The view-data classes are cluttered with throwaway locals. A variable gets assigned only to be returned on the next line, or is initialised to null and then overwritten at once. This makes small property getters and helper methods harder to read. They should return their values directly, and behaviour must not change.

In the driver view data, the getter that builds the report data constructs a Report.ReportMainViewData with an object initializer setting IsVehicleReportIconsVisible to false and CompanyName from activation. It stores that in a local v and then returns v. CreateVehicleDetails declares vehicleCol as null, assigns it from Vehicle.LoadVehicles, then returns it. Neither local is read anywhere else, so they add nothing. I will return the constructed object and the LoadVehicles result directly. The initializer stays attached to the new expression, so the property values are the same. The null initialisation was dead, because it was overwritten before any read.

The vehicle-side view data has the same pattern, with a local named main and stray blank lines, so I am tidying it the same way for consistency. The settings and activation locals stay, since they are used in the expression. There is no behaviour to pin down beyond existing tests. A quick check that the returned report data still has CompanyName set and the icon flag false is enough.